Several calls in this service misbehave against the backend. The token exec-app path carries an invisible character right after "accessTokenKey=", so the token value sent is corrupted. The three party-update calls post their JSON bodies without declaring a JSON content type, so the server may refuse or misread them. The method that updates a party from a request hands back an HTTP response that has already been disposed, so callers cannot read it, despite what the nearby comment says. All of these should work: correct token path, bodies sent as UTF-8 JSON, and a returned response the caller can use.

The `NETWORKPATH` constant ends with a `\u200B` escape after `accessTokenKey=`. That is a zero-width space. It cannot be seen in most editors, but it is still part of the string. Wherever the token is appended to this path, the server receives that extra character in front of the key and will probably fail to match it. The other `...accessTokenKey=` constants nearby end cleanly. I will drop the stray character so this one matches them.

In the three methods that post to `DEMOGRAPHICS_PARTY_UUID_UPDATE_URI` with a shared `StringContent`, the content is built from just the serialized string. That means it goes out as text/plain. The fourth update call in the file already passes `Encoding.UTF8` and `APPLICATION_JSON`, so the endpoint clearly expects JSON. I will give the other three the same encoding and media type so all four behave alike. The `using` around that content, and when it is disposed, do not change. Only the constructor arguments do.

The last method wraps the response in a `using` block and returns it from inside that block. The response is therefore disposed before the caller ever sees it. The comment claims the caller can still read it because `ReadAsStringAsync` buffered the body. I don't trust that: disposing the message disposes its content, and reading disposed content can throw. Two options fit here. I could return the string already read into `responseserver`, but that changes the method's signature and every caller. Instead I will keep returning `HttpResponseMessage`, stop disposing it, and make the caller its owner. The comment will be rewritten to say so, because the current one describes behaviour that isn't real.

That ownership change has a cost elsewhere. Every caller of this method now has to dispose the response it gets back, and I still need to look at each one to confirm it does. If a caller already wraps the result in a `using`, nothing changes for it. The leftover braces around the body become a plain scope, which does no harm. The `StringContent` in that call is still created inside the retry lambda on each attempt and is never explicitly disposed. I am leaving that alone here.

Tests should check four things. First, the token exec-app URL ends with exactly "accessTokenKey=" followed by the token, with no extra code point. Second, each of the three update calls sends a Content-Type of application/json with a UTF-8 charset, which a stub handler capturing the request can check. Third, the response from the request-based update can still have its content read after the method returns. Fourth, the body sent still matches what the serializer produces, so adding the content type has not changed the payload.